The Cat component stores its AStarAI reference in a private field whose name, _aSatrAI, is misspelled. That makes the code harder to read and search. The field should be spelled correctly everywhere it is used in Cat, with behaviour left exactly as it is.

Cat caches its AStarAI in Start. Update reads the same field twice: once to call CalcRemainingDistance and once to read currentWaypoint. When the remaining distance reaches zero or below, Cat destroys its game object. The field is named _aSatrAI, with the letters of "Star" swapped. It is a typo, not a meaning, and it makes anyone grepping for "aStar" miss it.

I'm renaming the field to _aStarAI at its declaration and at every use inside the class. The field is private, so nothing outside Cat can refer to it, and no other file needs to change. It isn't public or serialized either, so Unity stores no inspector value under the old name and no reference is lost. Nothing about the logic changes: the lookup, the distance check and the destroy all stay as they are. A test only needs to confirm that the class still compiles and that Cat is still destroyed once its remaining distance is zero or below.